Opening the licence dialog from the main window's License button creates a new LicForm each time. That form is never disposed once it closes, so its window resources stay around. The form should be released after the user closes it, and a test should guard this.

In MainForm, the btLicense handler creates a new LicForm and calls ShowDialog, and then does nothing more with it. A form shown modally is not disposed when it closes. It only becomes hidden, so its handles and controls stay alive until the finalizer runs. Every press of License leaks another form in this way. The fix in MainForm is to call Dispose on the dialog once ShowDialog returns. I considered a Using block, but a plain Dispose right after the call keeps the existing style of the handler. The handler has no other exit path that needs covering.

The existing window test already drives this flow through Answering: it fills in tbLicKey, clicks btInstall and closes the window. The test should check that the form is disposed once the click handler returns. To do that I need the LicForm reference outside the lambda. I will lift the local variable into the test method and assert window.IsDisposed after Answering and before main.Close.